The flip display animates changes wrongly. When a value changes, the face shows the new value at once, and the copy that flips away also carries the new value, so the old digit is never seen leaving. Callers also have to remember to ask for the flip themselves, after setting the text. What is wanted: setting a different value should flip on its own, with the old value flipping away to uncover the new one. Setting the same value again should do nothing. Changes that come too fast to animate should still appear.

At present setText writes the new sprite to all four items at once. flip() is a separate call. It clones the display and gives the clone the current text, which by then is already the new value, so the piece that flips away shows the wrong digit. flip() also returns early if less than flipTime has passed since the last one. Only the animation is skipped then, since setText has already updated the face. The cleanup method that destroys the flipping copy also resets lastFlip, so the throttle starts fresh after every cleanup.

The cause is that the display never keeps what it is actually showing. I want to track the shown value separately from the wanted text. setText returns early if the value is unchanged; otherwise it stores the text and calls flip. flip clones the face with the shown value and starts the animation on that clone, then shows the new text on this display. A throttled change, or the very first value (when nothing is shown yet), is shown without a copy. I move the sprite writing into a private show() that records what it displays. I also drop the lastFlip reset in cleanup, so a cleanup cannot skip the flipTime limit. The summaries change to match.

Callers that still call flip() right after setText probably only get a redundant show, because lastFlip has just been set. I still need to check them and likely remove the extra call. The clock test should pin down that after the minute changes, the face reads "31" and holds six FlipDisplay components: the five displays plus the one copy of the old minute flipping away.